Tidy up the plain-socket communication class so it reads consistently with the OpenSSL-backed one. Today it has redundant parentheses around the timeout calculation, a cast after a type check, and a vague variable name for the number of bytes sent. The goal is clearer, more idiomatic code with no change in behaviour, so future maintenance across the two transports is easier.

The class converts a nullable timeout in seconds to milliseconds with a null fallback of 10000, and does it in both constructors with extra parentheses around the multiplication and the whole expression. Multiplication binds tighter than the null-coalescing operator, so dropping the parentheses leaves the value unchanged: 5 still becomes 5000 and null still becomes 10000. In the connect path the code checks `endPoint is DnsEndPoint` and then casts on the next line. A declaration pattern gives the same typed `dnsEndPoint` in one step, and the else branch is left alone. In Send, the result of `_socket.Send` is called `octetcount`. I rename it to `octetsWritten` to match the word the log message already uses, "octetswritten", and the sibling OpenSSL class gets the same rename so both Send methods read alike.

None of this changes logic. The short-write check still compares the count to `data.Length`, still calls Dispose, logs, and throws IOException("Connection lost."). The SendTimeout setup is not touched. The log text keeps its wording and only swaps the interpolated variable. A test should pin that a null timeout gives 10000 ms, that a given number of seconds is multiplied by 1000, and that a DnsEndPoint still connects by host and port.